Every reconnect builds a new WCF channel in Set_Appserver and simply drops the old one, which may be faulted after a server drop. Those replaced channels are never released, so they leak across repeated reconnects. Each channel that gets replaced should end up released, in the Closed state.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel later, then assigns a fresh ServiceWrapper channel to com. The previous channel is overwritten without being released. Dispose already knows that a faulted channel has to be aborted, but it only handles the current channel. Its comment even says replaced channels are left as they are. After a server restart the old channel is probably faulted. Calling Close on it would throw, so Abort is the right call. I won't check the state and pick Close or Abort, because Abort works in every state and we're throwing the channel away anyway. A null check covers the first call, when there is no channel yet. I'll also update the Dispose comment to say replaced channels are aborted in Set_Appserver.

The test should take the com field by reflection before a server restart. Then it should run EjecutarSQL, which probably reconnects through Set_Appserver, and check that the old channel's State is Closed.